Saving a linked file's name in mag2035 fails, both when the user confirms renaming an existing entry and when a new entry is written. The 2035 record must be stored reliably with the new label, so the correct file stays linked.

In mag2035, tb2035 is edited or filled in and then saved with tb2035.Update(UpdateCriteriaEnum.dbUpdateRegular). This happens in two places. The first is after the vbYes answer, where only "libelle" changes. The second is the new-record path, which sets "libelle", "mswin" = 2 and "delirien" = 1. tb2035 is a DAO recordset. DAO's Update takes an update type from DAO.UpdateTypeEnum, and dbUpdateRegular belongs there. UpdateCriteriaEnum is not that enum. Its origin is unclear, and it probably does not resolve or carries the wrong value, so the save is broken.

I will name DAO.UpdateTypeEnum.dbUpdateRegular explicitly at both call sites, keeping the same regular, immediate update. I will not drop the argument, because the explicit form keeps the intent visible. Other Update calls in the project may use the same wrong enum and still need a look. A test should cover both paths: rename on vbYes persists "libelle", and a new record persists all three fields.